The registry-collection routine in the installer's RegistryData code uses local variable names that mislead readers. The handle to the LocalMachine hive opened with the 64-bit registry view is named as if it were the 32-bit view. The key for the Quadato product root carries an unrelated product name. The loop variable over its subkeys is called a version, although those subkeys are variants and the version is a separate level in the path. Please rename these locals so they match what they actually hold. Behaviour, including the registry paths read and the log text, must stay exactly the same.

This method opens HKLM with RegistryView.Registry64, yet stores the handle in a variable called localKey32. That invites a reader to think the code reads the WOW6432Node view, and someone could "fix" the view to match the name. It then opens Constants.reg_QuadatoKey into a variable called eplankey. It iterates that key's subkey names as ver and builds paths of the form QuadatoKey\ver\m_Version\InfoProperties (and likewise for InfoDirectories). Because m_Version is already the version segment, the enumerated level must be something else, most likely a product variant. Calling it ver suggests the wrong thing.

The job is a pure rename. localKey32 becomes localMachineX64View, eplankey becomes quadatoLevelRegKey, and ver becomes variantRegKey. Every use inside the method changes with them: the OpenSubKey calls, the GetSubKeyNames loop, both m_Logging.Add messages, and the Close calls at the end. I could also tidy the fully qualified Microsoft.Win32.RegistryKey.OpenBaseKey call to plain RegistryKey.OpenBaseKey. RegistryKey is already used unqualified as the declared type, so the namespace is evidently imported. I won't restructure anything else, for example adding using blocks for disposal or merging the two near-identical subkey sections. Those would change behaviour around exceptions and early exits, and they belong in a separate change. The value-reading logic, the cutchar parsing and the actualproductcode handling stay as they are.

What I must check is that no occurrence is missed and none is renamed inconsistently. Every path string has to concatenate the same pieces in the same order, so the keys opened and the logged text stay byte-for-byte identical. The new name variantRegKey holds a string, not a RegistryKey, which is slightly imprecise. Still, it describes which registry level the value names, and I'll accept it. These are locals only, so nothing outside the method can depend on them. I should still search the file for any leftover reference to the old names, and a clean compile will confirm that.

No test needs to change. If there is coverage of this collection routine, it should show the same logged "Evaluating registry path" lines and the same dictionary contents before and after. That confirms the rename did not change which subkeys are read.